Several scripts use short, cryptic names for locals and fields, such as `mr`, `temp`, `r`, `t`, `val`, `vector` and `R`. They say nothing about what the value holds, so readers have to trace each one back. The code should read clearly without any change in behaviour: names should state their purpose, like the sprite renderer the sky tints.

In SkyScript the private field `mr` holds the object's renderer cast to SpriteRenderer. It is set in OnCreate, and both the static toggle and the colour-lerp coroutine write its `color` to move between `SpriteManagement.VisibleWhite` and the reddish `end`. The name reads like MeshRenderer, which is misleading for a SpriteRenderer. I'll rename it to `rend`, which matches the loop variable name I'm using in MHControlScript's setSortingLayer. A longer name like `spriteRenderer` would clash visually with the type name. The field is private, so the only references are inside this class: the OnCreate assignment, the two `Instance.mr` writes in the static toggle, and the two writes in the coroutine. Those are all the places that need updating.

The same pass covers the other scripts: `temp` becomes `carriedPos`, `r` becomes `result`, `t` becomes `otherTag`, `val` becomes `livesLeft`, and so on. These are pure renames, so there are no edge cases. A check only needs to confirm that the project compiles and that the sky still fades between white and red.